The Excel add-in's workbook handlers test for "no classification" and "no integration" using enum member names that the EvvoTo status and integration enums probably do not define, so the add-in does not build. The checks should use the enums' real "off" and "undefined" values and keep their current behaviour.

Two checks in this file use names that probably do not exist in the EvvoTo enums. After the Nordato early return, the open path registers the workbook in the classified-doc list unless the classification status is `CLASSIFICATION_STATUS.NONE`. The other handler bails out early when the plugin is off or `mIntegration` is `INTEGRATION_TYPE.NONE`. The CyreVel enums define `NONE` as an alias of `OFF` for classification status and of `UNDEFINED` for integration type. So the intended meanings are probably "classification OFF" and "integration UNDEFINED". I will point both checks at those values directly rather than adding alias members to the EvvoTo enums. `HideVisuals`, `HideForm` and the on-save inspection in other files also test against `OFF`, so this keeps the meaning uniform. Every remaining `NONE` reference across the add-in still needs a search.

The second check keeps its comment: it reads `mIntegration` without the lock as an early exit only, and the locked snapshot below it still decides the behaviour. A test should pin down three cases. With status OFF, an opened workbook is not registered in the classified docs. With any other status, it is registered. With the plugin on and the integration UNDEFINED, the second handler returns before it casts `e.HostObject`.